The check that quitting sends the analytics counters to Flurry and Unity Analytics sets the counters by hand and never plays. So it cannot tell whether real touches on the island (the board, the tutorial's houses, the monster) are actually counted. I want the README session, played as a user would, to confirm that its quit sends the counters matching what was touched. The README test should also stop depending on the program's return value.

Today the README session test calls Play.Program.Main through Run, asserts that it returns 0, and then checks the screens, the saved userData and a later run. The analytics test elsewhere writes boardBeforePlay, happyHouseTouched and sadHouseTouched directly on GameController.Instance.UserAnalytics and then quits. That proves the sending works, but not the counting. The README session already opens the board and touches the tutorial's two sad houses before quitting, so it is the natural place to check the counters against real input. I expect "user_analytics {boardBeforePlay=True, happyHouseTouched=0, sadHouseTouched=2, monsterTouched=0, EventType=Design}" to appear after both "Flurry: event " and "Unity Analytics: ". The hand-set part of the other test then adds nothing. What is left of it is the quit before the splash has started analytics, which must send nothing, so it gets renamed to say that.

I am also dropping the exit-code assertion. Run becomes void and just calls Main with the data folder and seed, restoring Console.In in the finally block. The code Main returns is not what this test is about, and the screens, the saved file and the logged events already say whether the session ran as written. What Main returns should probably still get a look elsewhere. The exact counter string pins the field order and the zero counts too, so a house or monster touch miscounted during the tutorial would show up here.